The game-over screen offers no way to share a run. The game already sets up a screenshot camera and score text at the crash, but no player can ever reach them. After a qualifying run, players should be able to send a picture of their score, with the score line and the game's link, through the device's share sheet. Tutorial runs and runs below the minimum score should offer no share, because no picture is prepared for them.

Right now GameUI_GameOverEnd's setButtons toggles only the album badge, the leaderboard button and the achievements button. Only the start of a game calls into ScreenShot, which only has an empty Reset at present. Game already places the screenshot camera and fills the score text at the crash, but probably only when the run is not a tutorial and distanceTravelledThisGame reaches screenshotMinScore. So I'll add a shareButton field and a press handler that follows the pattern of the other buttons: check canPressButton, play the default button sound, then call ScreenShot.Share on the GameManager. Share itself takes the picture once per game and builds the Android intent.

The availability check needs to live in one predicate, isShareAvailable, used by both the button's visibility and the press handler. That way a stale button or a press during the animation can't share a run that has no picture. The predicate checks GameManager.enableScreenShotSharing, excludes tutorials, and requires distance at or above screenshotMinScore. That matches the conditions under which the camera and text get set. I should still confirm that those conditions in Game agree exactly. The UI prefab builder needs the labelled shareButton wired in. A test should check that a long run shows Share, that pressing it writes the picture and sends the score text plus the URL, and that restarting deletes the picture. It should also check that a short run of 10 shows no share button at all.